The BI connection wizard does not work properly for every way it is opened. A connection started from the tree may have no repository. "New user" reuses the connection's stored id and credentials. The test state and error message carry over from earlier. The wizard also offers no groups to share with.

The wizard setup method sets ParentBIConnection to the model it receives, edits a clone in BIConnection, takes Repository from the model, and loads the wizard steps. Those are the only things it prepares. A model created fresh, for example from the root BI Connections node (now a Connection node itself), probably has no Repository, so I fall back to TreeModelData.Instance.SelectedRepository before cloning. IsConnectionValid and ApiErrorMessage are set again for each run, so a new session does not show an earlier test result.

When Current_Parameters.Text is "BI_New_User_Connection", the clone keeps the connection's name, URL and Mapping, because connection nodes are now clones of their first stored row. I reset Id to 0 and blank UserName and Password so that SaveNewModel stores a new row. I also set ModelType to User. SaveNewModel already keeps an existing Mapping, so the new user stays under its connection. GroupsCollection comes from the login's AccessGroups, with a null guard. A test should check that opening as a new user yields Id 0 and empty credentials while Mapping stays the same, and that a normal edit keeps the Id.